The selection and mouse-handling code in the image editor is very hard to follow because its key methods have meaningless names (agx, ags, agt, agr). Worse, one name often covers several unrelated methods: ags means adding frame handles, handling mouse-move, and selecting an object at a point, and agr means both mouse-down and cursor-action updating. Readers have to work out overloads by argument count. Please give these methods names that say what they do, and keep comments and callers in other files in step. Nothing about how the editor behaves should change.

Right now this part of the editor hangs on a handful of short names that say nothing. agx(int) checks whether an object lies inside m_CursorRect, filling m_CursorBounds and setting selectedObject for a while as a side effect. ags(Graphics) appends the current m_CursorBounds to ty as two points and, unless act is set, draws eight handles. agt(Graphics) draws the group frame around ug..uj and stores it back in ub..ue and m_CursorRect. agr(int, int) is the mouse-down entry point and ags(int, int) the mouse-move one. Each of them then calls either a three-argument ags (select an object under the point) or a three-argument agr (pick the action and cursor). The comments already explain each method, so the names are the only thing making the code hard to read.

The real trouble is overloading. ags is three different operations told apart only by their parameter lists, and agr is two here, with more agr overloads elsewhere in the partial class for shape drawing, text bitmaps and fonts. Inside EditMouseDown-style code, a call like ags(x, y, false) next to agr(x, y, true) reads as if two related helpers were being picked between. In fact one selects a highlight object and the other updates the cursor action. I want every method to carry a distinct, descriptive name so no call depends on overload resolution to be understood.

I'm doing a pure rename rather than restructuring, even though the code invites more. For example, the box-select loops evaluate histObject[objectIndex] && agx(objectIndex) and then || histObject[objectIndex]. Any change to that expression could alter when m_CursorBounds is refreshed before the frame-handle call reads it, so it is out of scope for this work. Every condition, loop and call order stays exactly as it is. Only identifiers and the comments that mention them change.

The edge case that matters is overload binding. Because the old names are shared, I have to rename each overload and each call site together. A call left under the old name should then fail to compile rather than quietly binding to another overload, since the signatures differ in arity or types. Still, I'll check each call's argument list against its new target. In particular, mouse-down and mouse-move must each dispatch to the select-at-point method and the cursor-action method just as before. The three-argument ags is defined in another part of the class and needs renaming there as well.

Beyond this file, the mouse event handler calls ed.agr(e.X, e.Y) and ed.ags(e.X, e.Y) on press and move, so those calls must move to the new internal names. Another partial file calls this.ags(graphics) to draw handles. The drawing, text and resize-corner files share the agr/ags names for unrelated methods, and those should get their own names in the same pass so the collisions go away. Comments that cite old names, including the one near the polygon copy routine, need updating too. Whether anything looks these methods up by string, such as through reflection, still needs a look.

For testing, a build that succeeds is the main check on a rename. Beyond that, I'd want a test that drives mouse-down and mouse-move on an editor holding several objects, in both highlight and ordinary modes. It should check that the same objects end up selected, that ty holds two points per selected object, and that ux gets the same action code as before. A group-frame case should confirm that m_CursorRect and ub..ue still match the drawn frame with its 10-unit margin.